In the Status screen, under More > Effects, Regen's description should say how much it heals, reading "Restores 200 HP over 5 turns". Today no test checks that this text carries its number. Without one, the amount could drop out of the text, or drift from the value the battle menu shows, and nobody would notice.

The existing test already plays a new game up to the point where Regen is in hand. It opens the chest below the start, fights the wolf and the bat, and has Lita drink the first item each round. By the second item round the item list shows "Potion", "Regen" and "40". That 40 is probably the per-turn amount, since 200 over 5 turns is 40 a turn. The effects page is where the total and duration should appear. Repeating that long setup in a separate test would be wasteful, so I extend this scenario and rename it to say it also covers Regen's amount.

After the second item round I wait for the battle to finish, press UpArrow and Return, then I and M to reach Status > More > Effects, and take one more screen. The exact role of each key press still needs a check against the menu code. The assertion uses EndsWith on the fifth frame, so the Regen line must be the last text on that page, and the number must be written in, not left as a raw placeholder. If the menu order or the timing differs, the frame will come out wrong, so I need to confirm the waits are long enough.